When a designed segmentation is opened in a New Window, the segmentation panel in that window stays empty. The main window already draws the segments once the query completes, and a new window should show the same segments, the members of the chosen level with their sums.

Right now PowerWindow's OnSegmentationControlEvents only passes the event name and data to ShowQueryEvent. Nothing in it ever runs the segmentation. According to the comment I'm writing, the main window (PowerPanels, around line 94) runs the segmentation on the result of the completed query, so its panel fills in without anyone clicking the measure button. A PowerWindow opened through RSBNewWindow probably has no such hook, which would explain why its SegmentationControl never draws. The fix is to match the main window. When the event is ExecutionCompleted, call MySender.RunSegmentation with MySender.SAData.Segmentation. I'll guard this with a check that SAData is not Nothing, because a completion could arrive before any analysis data exists. I use MySender rather than the window's own control so that the handler acts on whichever control raised the event.

The test should open the designed segmentation in a New Window, wait, and then assert two things. First, the segment captions are Bikes, Accessories and Clothing. Second, the RTSegmentationAnalysis tab in the new window shows the groups "Selected Measure", "Based on" and "View".